When a route-event push arrives while VelvoVia is in the background, tapping the notification only starts the app normally. It should open the route the push is about, so the user sees straight away which of their saved routes the event concerns.

Right now the push parser builds a PushNotificationData that holds only the type, RouteEvent, and the "message" text. The "route_id" the server sends in the bundle is dropped, so once the notification is tapped nothing knows which route to show. I'll read "route_id" with Convert.ToInt32 and keep it in RouteId. The splash's TriggerFirstNavigate can then hand GcmIntentService.LastNotificationData to VelvoViaAppStart.LastPushData before the app starts, and the app start can navigate to that route. I still need to check that LastNotificationData gets set wherever a notification is posted. Convert.ToInt32 of a null string gives 0, so a push with no route_id still parses, but the app start probably has to treat 0 as "no route".

ResetNotificationInfoAsync already clears the pending count and cancels the notification. It should also null out LastNotificationData. Otherwise a later plain launch would jump to an old route again. The tests reset both static fields between runs. One test should push with route_id: while the app is in the foreground, no notification should appear. After "back", a notification should appear, and tapping it should land on RouteViewFragment with the route's name in the header and no notification left.